DbAssemblyService does not compile. Its partial-class files declare the same static shop-setting fields more than once, and they import namespaces that probably no longer resolve. I want the assembly service to build cleanly again, with the data-access code behaving as it does now.

DbAssemblyService is split across several partial files. This file has a "Shop Settings" region that declares static _shopCode and _machineNumber. Another part of the same class also declares _machineNumber, and another also declares _shopCode. The compiler treats all of these as duplicate members of one class, so the build fails. This file also imports BRIRAVIK.Services.Dto, BRIRAVIK.Services.ServiceContracts, BRIRAVIK.Tools and BRIRAVIK.Tools.Json, which probably no longer exist or are no longer needed. A type it uses probably lives in BRIRAVIK.Common.ViewModels instead, so that import goes in.

I will not rename one copy to keep both fields. Shared shop state should have at most one declaration, so I am deleting the region here. Any method that still reads _shopCode or _machineNumber must resolve to exactly one remaining declaration, or the fields must really be unused. I still need to confirm which of these holds. Other partial files get the same cleanup: stale usings go, and aliases are added where type names like MountData now clash. The check is that the project builds and that existing assembly queries return the same results.